In the FashionistaEventTracker method that sends batched events and then the launch and user-device events, the local variable that holds Profile.Instance is called profileXXX. The name looks like a leftover placeholder. It tells a reader nothing and makes a simple block harder to scan. Other classes carry similar unclear locals, such as sharkie for a sparkle object and qbi_String for a quest icon. We want these locals to have plain, descriptive names so the tracking code reads clearly. The rename must not change behaviour: the same events still go out with the same data.

The method starts by calling ForceSend and SendBatchedEvents. It then stores Profile.Instance in a local named profileXXX and guards the rest of the work with a truthiness check on it. Inside that block it reads TimeSpentLastSession, DateLastSessionEnded, NPC3, NPC2, Confidence, Energy, Level and AllFollowers from the profile to build the "Launch Game (Fashionista)" event. That event is skipped when the start came from a push notification. Later the code reads UsersDeviceEventSended. When no value is stored, or when the span computed from the stored time is under zero hours or over 24 hours, it writes the current time back with Set in the invariant-culture "dd/MM/yyyy HH:mm:ss" format and marks the device event for sending. The only issue is the name. The XXX suffix reads like something meant to be temporary or flagged, and it adds noise to every call site in a long block.

I plan to rename the local to profile. It is a plain local rename, so the type, the Profile.Instance source, the null/truthiness guard and every GetInt, GetString and Set call stay the same. I considered leaving the variable out and reading Profile.Instance at each use. A single local is better: it keeps one instance across the whole block, matches the guard that checks it once, and avoids repeated singleton lookups. Any name that shadows a field or property called profile on GameEventTracker is probably not a problem, but I should check that the base class doesn't expose a member with that name before settling on it.

Every reference inside the method has to change together. That covers the guard, the session-time reads, the arguments to RegisterEvent, and both Set calls in the user-device branch. If I miss one, the build fails, so the compiler will catch omissions. Nothing outside the method refers to the local. The same cleanup goes into the companion classes: sharkie becomes sparkle in TutorialStoreController, qbi_String becomes newIcon in QuestBarUI, and uIListItemContainer becomes footer in FriendScrollListGrid.

No behaviour changes, so a test only has to confirm that the output is the same. With a profile present and a non-push launch, the launch event should still carry the same field values in the same order. UsersDeviceEventSended should still be written and the device event still flagged under the same empty, under-zero and over-24-hour conditions.